The cat tests stop short in two places where charging matters. After a second cat is placed in a room, nothing checks what happens when the room's own button reopens the extra-slots panel. Buying the remaining slots should charge once for both. Once all three slots are owned, trying again should charge nothing and add nothing. Nothing checks the free path either. A special cat from the Christmas pack, placed from the inventory into a bedroom that has not been renovated, should be refused, and confirming the message must not hand back coins that were never spent. Both cases need coverage so that charging and refunds stay honest.

The existing additional-cats test places a second cat in R01. It checks that the cat is in the room, that the save records it as owned and placed there, and that coins dropped by 10. Then it ends. The inventory tests only cover placement into rooms that accept the cat. I will probably look again at how the refuse-and-refund flow works for rooms without space, but what the tests must pin is visible from the player's side.

For the slots, I extend the same test rather than writing a new one, because the state it builds up is the starting point I need: one extra cat already in the room. I grant 100 gems through the store pile tap and record the balance. I reopen the panel with living.AllowAdditionalCats(), which stands in for the room's button, then tap the third action and Add. The balance should fall by exactly 50 and AdditionalNumberOfCats should read 3. The edge case is a second round with all three slots already owned. The gems should still be 50 below the recorded balance and the count should stay at 3, which catches a double charge or a count going past its limit.

For the special cat, the path to get one is long. I run at the Christmas event. The first session closes the introduction dialogue, and a resumed session from that folder is offered the pack, which I buy inside Play.Paid. In the inventory I choose the Special tab by taking the child of SubCategoryButtonParent at the index of KittyController.Rarity.Special and pressing it. I do this rather than tapping by name because the tabs are probably only reachable by index. Then I press the main button and pick R02.

The assertions need care about timing. Coins must equal the recorded amount right after the pick, before the message is handled, so that nothing is charged. The MessagePanel must be active. After OnConfirm, coins must still be unchanged, because a free placement has nothing to refund. The save must still hold a Special-rarity cat that is not placed, so a refused placement cannot count as done.

The exploration tests get the matching case for the paid reveal-panel path. There, an unrenovated room leaves the coins untouched, and OK leads back to the room pick. Together with that case, this test covers both the charged path and the free one.